The device plug-in's unregistration and cleanup code has leftovers that make it harder to read than it should be. There is a return variable that is never assigned anything but null, a network name that is read and never used, and a removal that fetches the system's component apps collection a second time even though it is already held. I want these cleaned up with no change in behaviour.

PreUnregisterPluginCommand declares a local componentApps, sets it to null and returns it at the end. Nothing in between assigns it, so the method always returns null. Its comment also says the removal happens "directly above", which does not describe the code well. I'll return null explicitly and reword the comment to say the apps are removed by UnregisterComponentApps and not through the returned collection. In the network-cleanup loop, lonmakerNetworkName is read from net.Name and never used, so it goes. The removal call casts sys.ComponentApps again instead of using appscoll, the collection already being iterated. I'll call appscoll.Remove(c) directly, which probably refers to the same object, but I should confirm that appscoll is assigned from sys.ComponentApps a few lines up.

Behaviour must stay the same. The method still returns null, PluginForm is still cleared after the try, and the loop still breaks right after the single matching removal, so removing while indexing does not skip anything. I'll make matching small cleanups of single-use temporaries in the other plug-in files. A test should check that unregistering returns null and removes only the app whose name and registered server both match.